The sprite-replacements lookup names its path variable `js`, which says nothing about what it holds. It actually holds the shared Dynamic English texture table. Several other locals across the project are misnamed the same way. Rename them so the code reads accurately, with no change in behavior.

The method that resolves sprite-replacements.tsv first builds a full path two directories above the plugin directory, into RALNONO-Dynamic-English\Textures. If that file exists, it returns it. Otherwise it checks a local Textures\sprite-replacements.tsv next to the plugin. If neither exists, it falls back to the shared path. The variable holding that shared path is called `js`. That name is unclear and suggests JavaScript or JSON, not a TSV shared with the sibling plugin. I'm renaming it `sharedPath` so the preference order is obvious.

This is a pure rename. The lookup order, the empty-string early return and the final fallback all stay the same. The same cleanup touches other misleading locals elsewhere: `csvPath` becomes `rulesPath` for contextual-ui.tsv, `argAssemblyDir` becomes `assemblyDirectory`, and `cultivationButton` becomes `cultivationBar`, since it holds a GProgressBar. No test needs new coverage. An existing path-resolution test should still pass unchanged.